The search page's code-behind still uses the old DotLucene API: it constructs IndexSearcher from a directory path, reads results through the Hits class, closes the searcher with Close(), builds analyzers and query parsers with no version argument, and uses the Lucene.Net.Highlight namespace. The project now builds against Lucene.Net 4.8, where none of these exist, so the page does not compile. The page should compile and work on 4.8 and behave as it does today. That means the same query field, the same red highlighting in titles and content, the same paging, and the same total count.

The page opens the "index" folder under the site with IndexSearcher(indexDir) and parses the query text against the J_msgContent_bai field with a StandardAnalyzer. It then calls searcher.Search(query) to get a Hits object. It uses hits.Length() as the total, and for each row in the window from startAt up to smallerOf(total, maxResults + startAt) it fetches the document with hits.Doc(i). It highlights the title and the content with a Highlighter, a SimpleHTMLFormatter that wraps matches in a red font tag, and a SimpleFragmenter(100). When the highlighted title comes back empty it falls back to the raw title. At the end it calls searcher.Close(). In 4.8, Hits, the path-based searcher constructor, Close(), Analyzer.TokenStream and the parameterless StandardAnalyzer are all gone. The highlighter also lives under Lucene.Net.Search.Highlight, so the page fails to build.

I'll port it directly. The searcher is built from DirectoryReader.Open(FSDirectory.Open(indexDir)). QueryParser moves to Lucene.Net.QueryParsers.Classic and takes LuceneVersion.LUCENE_48, and both StandardAnalyzer instances take the same version, which needs Lucene.Net.Util. The version is fixed at 4.8, and the index also has to have been built with a compatible analyzer. The indexing side probably changes alongside this and needs a look, because an index written by the old library will not open with 4.8.

Hits is replaced by TopDocs. The simplest choice that keeps the existing paging logic untouched is Search(query, int.MaxValue), with TotalHits as the total and searcher.Doc(hits.ScoreDocs[i].Doc) per row. I considered asking only for maxResults + startAt documents, since that is all the loop reads. Passing int.MaxValue as n may make the collector allocate a very large priority queue, and that needs checking against 4.8's behaviour. Capping n would be lighter. The catch is that the loop bound comes from total, which is TotalHits, so ScoreDocs could be shorter than end and ScoreDocs[i] could run out of range unless the bound were changed too. For now I keep the loop untouched, which means requesting every hit so that ScoreDocs.Length equals TotalHits. I'll note the allocation concern as something to revisit.

For the highlighter, the formatter type becomes the IFormatter interface, and SetTextFragmenter becomes the TextFragmenter property. analyzer.TokenStream becomes GetTokenStream with the same field name and StringReader. The arguments to GetBestFragments stay the same: 0 for the title and 2 for the content, with "..." as the separator. The empty-title fallback stays as it is. One thing to watch is that doc.Get can return null for a document with no stored title or content. StringReader would then throw, but that was already true before, and this port doesn't address it.

Closing is trickier. IndexSearcher in 4.8 isn't disposable, and it doesn't own the reader, so I dispose searcher.IndexReader instead. The FSDirectory that gets opened is never disposed. That is worth a follow-up, but it keeps the change narrow. The analyzer is still created on every loop iteration as before, and in 4.8 analyzers are disposable, so that is another small cleanup to consider later.

To test, I'd point the page at an index built with 4.8 and run a query that has more hits than maxResults. The total should match TotalHits, the first and later pages should show the expected rows with no index errors, and the titles and snippets should contain the red font tags around the matched terms. A query that matches only content should still show the plain title through the fallback. A query with zero hits should render an empty table without throwing.